In the accessory macro plug-in's switch output list, the multi-line rich text editor opens for the wrong column: it targets "Technical Name" ("Technischer Name" in German), and the edit is cancelled as soon as the editor appears. Users need to edit the Description ("Beschreibung") column in a multi-line editor and have that edit actually continue and take effect, in both English and German.

Right now OLV_SO_CellEditStarting decides which column gets the special editor by comparing against a header string, "Technical Name" or "Technischer Name" when this.language is "de". For that column it calls EditTechnicalName, which swaps in a RichTextBox but returns true. cancelEdit becomes true and e.Cancel is set, so the edit ends the moment the editor is in place. The column the user really wants to edit multi-line is the description, and the edit has to stay open. EditTechnicalName also builds the same language-dependent header string when it handles the SwitchOutputNode row, so that copy has to match too.

I'll keep the existing structure and method name to avoid churn. I'll point both header strings at "Description" / "Beschreibung" and make EditTechnicalName return false so e.Cancel stays unset and the RichTextBox edit proceeds. The doc comment and the inline comment about the return value need updating to match. The match still depends on the header text, so I should probably check that the column headers in the list are exactly those strings for both languages. A test should confirm that starting an edit on the Description column gives a RichTextBox that is not cancelled, in both English and German, and that other columns keep their normal editor.